The main menu's weapons and characters buttons both queue the shop as the next scene by passing a bare number. If the scene order ever shifts, these buttons go somewhere wrong. Both should name the shop scene the same way the loading scene is already named.

The two handlers in MainMenuUIController each call GoToWeapons or GoToCharacters to set the shop tab. They then call SceneManagerCodedByTheWorstProgrammerInTheWorld.GoNextScene(3) and load SceneNames.Loading by name. The literal 3 is meant to be the shop, but nothing in these lines ties it to that. The loading call next to it already uses the SceneNames enum, so the handlers are inconsistent. I'll pass (int)SceneNames.Shop instead. That reuses the enum the file already relies on and adds no new constant. It also makes the target obvious to a reader.

The cast only holds if SceneNames.Shop's underlying value equals the index GoNextScene expects, probably 3. I still need to check the enum's declared values and how GoNextScene uses its argument. If they differ, the enum needs explicit values. A test should pin down that both buttons queue SceneNames.Shop and leave the shop tab set to weapons or characters.